When monsters are sorted, bosses do not reliably come first. A boss that shares a rank with an ordinary monster counts as equal, and the result depends on which side the boss is on. Bosses should always sort ahead of non-bosses, with rank ordering consistent both ways.

Inside the monster branch the comparator returns 0 as soon as the two ranks match, before it looks at boss status. So a boss tied in rank with a regular monster counts as equal. The boss test also only looks at `a`: if `b` is the boss and `a` is not, the branch decides by rank alone, and the comparison can fall through to the later checks. The rank tests are lopsided too. Rank 3 against rank 1 returns -1, but rank 2 against rank 1 falls through. The second condition has a redundant `ainfo.Rank == 1` clause. A comparator that gives different answers depending on argument order can make the sort unstable or wrong.

I'll check boss status first and make it symmetric: when exactly one side is a boss, that side wins. After that, equal ranks return 0. Otherwise the side whose opponent is rank 1 sorts first, and a rank-1 `a` sorts last. Two non-rank-1 ranks that differ, such as 3 against 2, still fall through as before. Tests should pin down that a boss sorts first whichever argument it is, including at equal rank. They should also check that compare(a,b) and compare(b,a) are opposite for ranks 2 and 3 against rank 1.